The result translator no longer builds. The shared enums it depends on (the result-engine interface names, the translator interface names, and PassFail) have been renamed to a consistent upper-case style. Older member names such as Calculation, ObjectAsString and Undefined no longer exist. This file, and the other translator files that use those names, need to compile against the renamed enums again, with no change in behaviour.

This file still uses the old enum member names in three places. A statistic's lookup key starts with ResultEngineInterfaces.Calculation. The default for _passed is PassFail.Undefined. The object-result translator is looked up under ResultTranslatorInterfaces.ObjectAsString. The other translator files are moving to the new names, such as RESULT, ORIGIN, OPTICAL_SCALE and RESULT_ENGINE, so these three uses are the ones left in this file. I'll map them to RESULT, INCONCLUSIVE and OBJECT_TRANSLATOR.

The mapping has to be exact, because these names are not only symbols. They get formatted into string keys like "{0}.{1}", and the CLT parses the first segment back with Enum.TryParse. So the new name has to be the member the trunk's switch actually handles, or the lookup fails at runtime. I should check that OBJECT_TRANSLATOR really has a case in the ResultTranslatorCLT switch. I should also check that INCONCLUSIVE is the "not yet evaluated" meaning that Undefined had, and not a real verdict. Adding aliases on the enums would be the easy way out, but it leaves two names for one value, so I'll rename at the call sites instead. For tests, I'd confirm that a new translated result reports Passed as INCONCLUSIVE. I'd also check that statistic names and object results still resolve through GetInterfaceX to non-null objects.